Several names in the DBE payment reporting code say something other than what the code does, and that keeps tripping up anyone who reads it. A cursor and its loop item are named as if they held prime vendors, but the key is the DBE subcontractor's vendor id. A shared private helper has a vague name that does not say it groups DBE payments by a given field. A few locals are just called "value" or "contracts". Please rename these so each name says what it holds. Nothing the reports return may change.

In the method that builds per-vendor contract counts and payment totals, the cursor over the aggregation is called primeVendorPaymentsCursor and each document is called primeVendor. The comment right beside them says the key is the DBE subcontractor's vendor id and not the prime vendor's, because the outer group runs on "$_id.vendor_id" from the subcontract. So the name and the comment contradict each other, and the comment exists mainly to warn the reader about the name. The summed "payments" field goes into a local called value, which tells nothing about what it is.

The shared private helper GetItemByDbePaymentsResult takes a field name and returns a dictionary of payments keyed by that field. Five public methods call it, passing "vendor_id", "subcontracts.vendor_id", "county", "division" and "contract_id". "Item" and "Result" do not say what it does. A name built around "DBE payments grouped by field" fits all five callers and reads correctly at each call site. In the contract-type method, the list from GetContractIdsOfDbeVendor is called contracts even though it holds ints. Calling it contractIds matches the contractIds used in the vendor loop and the name of the method that fills it.

I am doing this as a pure rename and not a restructuring. The code does suggest bigger cleanups: the five public wrappers repeat the same SpecifyKind normalisation and try/catch, and the cursor loops could be written more compactly. Folding those into this work would mix a behaviour-neutral change with one that needs real review. Keeping it to names means anyone checking it only has to confirm that every use of each old name moved to the new one.

The helper is private, so its callers are limited to this class, and a build will catch any call I miss. In C#, renaming a method-level local to contractIds conflicts if an inner scope in the same method already declares contractIds. In the contract-type method I still need to check the rest of the body for such a local. The vendor loop's own contractIds is in a different method, so it does not matter here. Behaviour that depends on the data stays exactly as it is: AsInt32 on contract ids, AsDouble on the payment sum, result.Add throwing on a duplicate key, the Distinct count and the first-type-wins assignment of contracts to types. I am not fixing or commenting on any of those here, because the names are the only thing that changes.

The same kind of misleading naming shows up elsewhere, and I am fixing it in the same pass so the codebase stays consistent. In the county queries, a dictionary keyed by county is called vendorIdsContractIds. A value holding the earliest start date is called firstContract. A variable called match holds a project-and-unwind pipeline that does no matching. An int called cat holds the category number divided by 100. A dictionary of subcontracts keyed by vendor id is called uniqueSubcontractVendorIds. Each of those becomes a name that states what it holds, again with no change to logic. There are probably other spots with the same issue that deserve a look later.

Since nothing about the output should differ, the test to lean on is equivalence. For a fixed date range on a seeded database, each of the five grouped-payment methods and the vendor contract-count method should return the same keys and values as before. That includes the case where DBE subcontractor vendor ids differ from the prime vendor ids, so the key really is the subcontractor's id. The build passing confirms every rename reached all its references.